The numeric check rejects text that reads as a date, so values like "2024-01-02" are not recognised as usable input. Such text should be accepted and flagged as a date. Also, the multi-character replace helper should handle every matching character reliably.

The numeric check currently ends with double.TryParse on NUM, and that answer alone decides the result. A date string fails it. Callers that turn user text into a value, probably UserStrValue, then never see it as valid. I'll keep the number path first so numeric text behaves as before. When that fails, I'll try DateTime.TryParse, record the result in IsDate and return it. Both parses use the current culture, so date acceptance depends on locale, just as number parsing already does.

The replace helper walks characters forward from 1 to j using Strings.Mid. When a matching character is removed, the characters after it move down one position. The next index then skips the character that moved into the removed slot, so runs of matching characters can be missed. Walking from j down to 1 keeps the positions still to be checked stable. Tests should cover "2024-01-02" giving the expected OADate and tab removal giving "abc".